When the data filter is virtualizing, the numeric and date filters that stand in for range editors are created without the property they filter. Their conditions therefore apply to no field. They should be tied to the right property, like the non-virtualizing range filters.

In FilterInitilizer, GetDateRangeFilter and GetRangeFilter return a bare new DateFilter() or new NumericFilter() when IsVirtualizing is true. In the non-virtualizing path, the filter gets property.Name through the DateRangeFilter or RangeFilter constructor. The virtualizing filters carry no PropertyName. Probably nothing downstream knows which column they target, and the editor can't label itself either. The class summary even says these filters are built "without the property name", which reads like a description of the bug rather than intent.

The fix is to set PropertyName = property.Name with an object initializer on both virtualizing filters. I'm using the initializer because I'm not sure those types have a name-taking constructor like the range ones do, and that still needs a look. The declared limits from RangeAttribute stay unapplied in virtualizing mode, so the summary should now mention only the limits. Text filters for list editors may have the same gap and are worth checking. A test should turn on virtualization and assert that the returned NumericFilter and DateFilter have PropertyName equal to the descriptor's name.